After a record goes through DataContractSerializer, its Modify_ flags come back wrong. Flags for fields such as STAFF_ID, STAFF_NAME and OPERATE_DATE end up set even when they were clear before serializing. Round-tripped records should keep exactly the modification state they had.

Each value property and its Modify_ flag are both plain [DataMember]s with no Order, so DataContractSerializer reads them back in alphabetical order. "Modify_OPERATE_DATE", "Modify_STAFF_ID" and "Modify_STAFF_NAME" sort before "OPERATE_DATE", "STAFF_ID" and "STAFF_NAME". The flags are restored first. Then the value setters run and raise the flags again, which overwrites the state that was sent. Renaming members would break the contract. Using an OnDeserialized hook would need the original flags saved somewhere. The simpler fix is to give every affected Modify_ flag Order = 1. Members with an Order are read after all unordered ones, so the flags are restored last.

The same pattern probably exists in every model class in this namespace, so each of those needs the same attribute. Any comment that claims alphabetical order alone is enough also needs correcting. The XML element order changes, so every client sharing these contracts should be rebuilt together. A test should round-trip a record where a value is set but its flag is cleared, and check that the flag stays false. It should also check that a flag that was true stays true.